When a caller restricts a data view with bAddAdditionalClauseField, the compare type it passes is thrown away, so every restriction becomes an exact match on View.Field. Callers asking for a "contains" match get no rows, or the wrong rows. The restriction should respect the compare type: an Equal match stays exact, and a Contains match finds the value anywhere in the field.

Today colAdditionalFields is a list of KeyValuePair(Of String, String) holding only the field and the value. bAddAdditionalClauseField takes lCompareType but never stores it. The code that builds the WHERE clause walks those pairs and always emits "column = @pN" with the raw value, so the compare type cannot reach it. The fix is to store the compare type next to the field and value. I'll use the existing DataClause type, with sFieldName, sCompareValue and lCompareType cast to PublicEnums.wfEnumCompareTypes, instead of inventing a tuple or a second parallel list.

The clause builder then has to switch on it. For Contains it emits LIKE with the value wrapped in %…%, still sent as a parameter. Every other type keeps the old "=" behaviour. Field names with a view prefix and views missing from DataViewTables still need the same handling as before. A % or _ inside the value would act as a wildcard; that probably needs a look. A test should pin down that Equal still matches exactly and that Contains matches a substring.